The NZS 3404:1997 steel design code does not build against the current shared input structs and NZS design library, so it cannot be run through the analysis engine's module path. It should compile and run a code check end to end, with correct ductility handling.

This file imports `MemberDesignInputStructs` as if it were a namespace, but it is a type that holds nested structs. The plain using directive therefore fails, and the nested types never come into scope. The seismic branch also compares `criteria2007.MemberDuctileCategory` against `Member.MemberDuctilityLevel.Limited`. That does not match the enum the library exposes for this property, which is `DesignCode.EMemberDuctileCategory`. I switch the import to a using static, which brings the nested structs into scope with no other edits. In the comparison I use `EMemberDuctileCategory.Category2`. I am assuming that member is the limited-ductility case the comment describes, and I still need to confirm that mapping in the library.

The sibling adapter files need the same fix: the using static import, a `DesignCode` alias, casts of the criteria enums, and the renamed `ETransverseLoad` members. A module test should drive a code check through `Module1`. It should pin the governing ratio of a simple column case. It should also check that slenderness extraction is skipped only for Category2 and still runs for the other categories.